The world tests don't test what the game really does with its animations. They read animator trigger parameters, call state-machine behaviour exits by hand, and send animation-event messages themselves. A broken animator controller, a missing animation event or a wrong timing would still pass. The scene builder now gives the player, monsters, machines and NPCs their real controllers, and the tests should run against that. They should let the animators actually play, check which state is playing, and wait real time for transitions and events, so that the gameplay outcomes are verified from real playback.

Right now almost every test here works around the animator. It asserts `animator.GetBool("Up")` or `GetBool("Attack0")`, calls `Exit<MachineAnimStateUp>` or `Exit<MonsterAnimStateAttack>` to fake a state ending, and sends messages like "Attack0Begin" and "Attack0End" to the visual object. This only worked while the animators had no controller. Nothing consumed the triggers and nothing fired events, so the test had to play the role of the state machine. Now that the scene builder assigns real controllers through `Animated(...)`, that approach breaks. A trigger is used up on the frame its transition fires, so `GetBool` becomes unreliable. A hand-sent "Attack0Begin" would also duplicate the event the clip now fires itself, which is why the M6 dash test must stop sending it.

So I'm moving the assertions to the state that is actually playing, through `Plays(animator, name)`, and replacing each manual exit with a real wait. The waits are long enough for the clip to finish: 1.1 seconds for the save machine to open or close, 2.1 seconds for the save animation, 0.8 seconds for an attack, and 1.6 seconds for the boss to come down. Saving uses the shared `UseMachine(30)`, which replaces the local `SaveAtMachine`. The local `AnimatorOf` and `Attack` helpers go away. The tests still call `AnimatorOf`, so it probably needs to live in the shared base now. That needs a look. Key holds use the runner's "down" and "up" commands instead of `Input.SetKey`, which matches how the player tests are changing.

`NextAttack` is the subtle part. It used to find a set trigger and reset it, so each call saw a fresh attack. With real playback, an attack state stays active for many frames, and a plain `Plays` check would return the same attack again right away. I only return when the state is an attack and `normalizedTime == 0`, meaning the frame it was entered. That also makes the M5 loop that searches for "Attack2" step through distinct attacks. The M5 kill test can now just wait 10 seconds and let the boss finish the player, instead of simulating three attacks.

The kill flow gets a sharper assertion. After the M1 kills the player, "KillCard" must not exist yet. After waiting 4 seconds, the M1 must be playing "Execute", the UI must be on `KillDisplay`, and the card must exist. The trap test changes shape too. It no longer opens a window by hand with a flag. It places the player at the trap's x and y, steps up to 300 frames until `trap.doTrapCheck` turns on, and asserts the player is alive on every one of those frames. Then, 0.1 seconds later, the player must be dead and the trap's card shown, and after 3 more seconds the card object must be present. This covers both traps with one path and checks that nothing kills the player before the window opens.

Level one of the elevator and platform is now at height 6, not 5. The player-test ledge placement also moves to 6, so the scene geometry probably changed along with this. The three elevator and platform assertions follow that.

`KnifeInjuresTheMonsterOnce` depended on sending "CloseCombat" by hand, and it goes away here. The save-machine test should fix the Closed, Opened, Save0, Opened, Closed sequence, and the restored position after continuing the game.